The settings and file-chooser property trackers, and the D-Bus property-name helpers, compare enum values against bare numbers or return hard-coded integers that must stay in step with enum member order by hand. A reordered or added member would silently break the lookups. Each value should come from the enum member itself.

In SettingsProperties, Flag, HasFlag and SetInvalidated test a SettingsProperty against the literal 0. Flag maps 0 to no bit and any other value to 1u << (property - 1). The code means "the None member", but that is written only in the doc comment. The D-Bus helpers are worse. GetPropertyValue returns 1, 2, 3… for each name and 0 for unknown, and the result is cast straight back to dbusmenuProperty or StatusNotifierItemProperty. The comments warn readers to keep the numbers and the enum order in step by hand. That hand-kept coupling is the whole problem.

I'll compare against SettingsProperty.None and FileChooserProperty.None, and return (int) of the named enum member in each helper, with UnknownProperty for the fallback. The bit arithmetic stays as it is, so it still depends on None being 0. That is probably already true and should be checked in the enums. Then I'll rewrite the doc comments so they no longer ask for manual syncing. A test should confirm that each known name round-trips to its member, that an unknown name (including lowercase "version") gives UnknownProperty, and that None is never treated as set or invalidated.